When serial data arrives while no TCP client is connected, or after a client has disconnected, the server tries to write it to a missing or stale connection. Incoming serial data with no client attached should be discarded quietly, and the server should keep running normally until the next client connects.

In TCPSerialPortServer_OnDataReceived the handler takes the lock on rxBuf and calls io.Write with rxBuf and rxLen unconditionally. When the client thread in RxServerThreadFunc finishes with a connection, it closes tcpclnt and sets it to null but leaves io pointing at the old stream. So data arriving after a disconnect is written to a closed stream. Before the first client connects, io is probably still null. Either case faults inside the receive callback.

I want to clear io when the connection closes, next to the existing tcpclnt cleanup. In the handler I'll guard the write with a null check, drop the data when io is null, and still reset rxLen to 0 so the buffer doesn't grow. I'd rather drop the data than queue it for the next client, because stale serial bytes would only confuse a new session. One gap remains: io is cleared outside the rxBuf lock, so a write can still race a close. That case still needs a look. A test should send serial data with no client attached, and again after a disconnect, and check that nothing throws and that the next client receives only fresh data.